When the update check cannot get update information, either because the Redis lookup fails or because the cloud center answers with an HTTP error, the host hears nothing back and is left waiting with no result. The host should always get a completion notice it can act on, and when the check runs after login it should keep running. A second problem is that replies from the server are not read when they carry no charset. Those replies should be read as UTF-8, so Chinese text such as change notes comes through intact.

Right now the detector calls CheckUpdate only when fetching update info succeeds. On failure it returns without raising OnUpdateDetectionCompleted, so the host gets no event. The current test even asserts that `done` is null for both the Redis error case and the HTTP 500 case. I'll add an else branch that raises completion with GetUpdateErrorLogin when isLogin is set and GetUpdateErrorUnLogin otherwise. The status must tell the host whether to keep running. For the login case the test should expect IsRun true and IsExit false for both failure paths. It should also still check for the "获取云中心更新信息失败" hint. How IsRun and IsExit are derived from the status still needs a look. While in there, the string.Format in the parse-error log concatenates the exception into the format string, so braces in its message could break formatting. It should pass the exception as an argument.

In WebRequestHelper.HttpGet, StreamReader is built with Encoding.GetEncoding(httpWebResponse.CharacterSet), which throws when the charset is empty. I'll fall back to UTF-8 when CharacterSet is null or empty. An unknown non-empty charset still throws; I'm not widening that. To test it, I'll start a local HttpListener on a free port. It replies with "application/json" and no charset, with a body holding Chinese text. The test asserts that HttpGet returns that body exactly.